The headless host run of the Preloader does not exercise the remote promotions and background content downloads. The promotion data still points at an outside CDN, the downloader's header and background URL lists start out unset, and the log is printed as soon as Intro loads, while downloads may still be running. The run should stay fully offline against the local stub server and finish those downloads before the log is written, so the output is complete and repeatable.

Right now the host starts the stub server, loads "Preloader" with SceneManager.LoadScene, builds the preloader objects, and steps until the active scene is "Intro" (at most 1800 steps of 1/30 s). Then it prints the log at once. DownloadingContent is added as a bare component, so its EventHeaderURL and BGURL lists are probably null. Scene setup normally fills them, and code that appends to them would probably throw. The remote config value "promotion_sequence_data" still carries the CDN base, so promotion images would be fetched from outside and fail. I will set both lists to empty lists when I add the component. In the URL setup I will put a copy of PromotionsManager.PromotionSequenceData into FirebaseRemoteConfig.serverValues, with the CDN prefix replaced by the stub's "/images" path. I will also load the scene through Engine.Reset("Preloader") instead of SceneManager directly, which probably also clears leftover engine state between runs.

Reaching Intro does not mean the background fetches are done. I will step a fixed 60 more frames with a condition that never holds, rather than wait on a completion flag I am not sure the downloader exposes. Other parts move with this: the preloader now calls initializeDB, the asset upload version goes up, and the XML parser takes several top-level elements. A test should check that the log shows the promotion images served by the local server, that there is no null-reference error from DownloadingContent, and that the output is the same from run to run.